The WMI wrapper classes give the same value different local names. The "CIMV2:" marker position is called issueFound in some constructors and num in others, and the array fill counter is also num. issueFound suggests an error was found. Rename these locals consistently so the code reads clearly, with no change in behavior.

In the DCOMApplicationSetting constructor that takes a scope and a query, the result of Query.ToUpper().IndexOf("CIMV2:") goes into a local called issueFound. When it is not -1, the query is cut to what follows the six-character marker. The name suggests a fault, but the value is just a position. Further down, the loop that wraps each ManagementObject into a DCOMApplicationSetting fills resultsArray with a counter called num. I'll rename these to index and i, which say what they are.

The same pattern appears in CurrentProbe, ClassicCOMClass and the PerfFormattedData wrappers. Some of those use num for the marker position. In the PerfRawData classes, the position is stored as a string called text. I'll rename those locals across the files too, so the classes stay consistent. I'll keep each class's existing logic, including the string-and-parse form, rather than rework it, because this is a naming pass only. Nothing observable changes: the condition, the +6 offset and the array indexing stay the same. Existing tests, if there are any, should still pass without edits.